Some helpers that check level and car availability carry needless scaffolding. One builds a local flag only to return it, and another declares a variable, sets it to zero, then overwrites it on the very next line. The checks should read plainly and keep exactly their current behaviour.

LevelIsOpened sets a local LevelOpened to true and returns it, so every level counts as open whatever the LevelNumber. Returning true directly says the same thing more honestly. In CarIsOpened, wasted_time is declared as 0 on the same line as CarOpened and then immediately reassigned from ObscuredPrefs using CarName[carNumber] plus "_wasted_time". I want to declare it at the point where it is read instead. The rules stay as they are: car 0 or car 14, or any car with positive wasted time, is opened. I am deliberately not merging the conditions into a single return expression, because that would touch the logic more than this cleanup needs.

This is part of a wider tidy-up in other files, such as renaming t_b and dropping an unused quality read. Nothing here should change behaviour, so any check only needs to confirm the same outcomes for cars 0 and 14, for cars with and without wasted time, and that any level number still reports as opened.